The RepoDataSet typed dataset will not compile. Its partial pieces repeat the same class-level attributes, and they declare some members more than once, so the build fails and nothing that uses repo data can run. The dataset should build as one consistent type. It must keep its serialization and designer behaviour, and its public surface must not change.

RepoDataSet is spread over several partial declarations. This piece puts the full set of generator attributes on the class: Serializable, DesignerCategory, GeneratedCode, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. It also puts GeneratedCode on spGetRepoContractsOnDateRow. None of these attributes allows multiple use, so repeating them on several partial declarations of the same type is a compile error. The row class here also declares the field tablespGetRepoContractsOnDate, which is probably declared again in another piece that holds the row members. That duplicate would be a second error. The sibling DataTable piece has the same attribute problem. It also raises its row events through fields whose names probably clash with other members, which is why those names are changing too.

I am dropping the attributes and the field from this piece rather than renaming anything, because the rest of the code relies on these names. Each attribute still has to end up on exactly one declaration of the type. Serializable and XmlSchemaProvider matter for serialization, so I need to check which piece carries them. A test should check that the project builds and that reflection finds each attribute once. It should also do a binary and XML round-trip of a filled RepoDataSet and read NomPercent back from a row.